The comments about the spike spacing (MIN_DIST_BTW_SPIKES) in LevelConfigurator are misleading. They say only Clear restores it, and that every stage from 26 on sets it again. Anyone tuning later stages could misread when the value changes. The comments should state accurately which stages set the value and which keep it.

MIN_DIST_BTW_SPIKES is a static float that starts at 0.4f. Its doc comment says stage 25 onward overwrites it and that only Clear restores it. In the stage 25 block it is set to 0.3f, and the comment there claims that stages 26 and later each set it again, with 27 and 28 keeping stage 26's 0.4. Those two statements conflict. If stage 26 puts the value back to 0.4, Clear is not the only thing that restores it. And if 27 and 28 "keep" a value, they are not each setting it. I want both comments to describe the flow plainly: stage 25 lowers the spacing, stage 26 sets it back to 0.4, 27 and 28 keep that value, and Clear restores the default.

This only changes wording, so nothing about runtime behaviour changes and no test is needed. Before I settle the text, I still need to check the stage 26, 27 and 28 blocks and Clear to confirm they match what the comments say.